The charting and widget types still carry the old Torlafen prefix. The product's public types now need the Alfa prefix, so the line chart serie class and the types it depends on must be renamed consistently. Callers that build line chart series would then use the new names.

The line chart serie class is named TorlafenLineChartSerie. It derives from TorlafenSvgBusinessGraphicSerie and holds a TorlafenLinechartItemArray that is created empty, or with an initial size when the two-argument constructor is used. The base serie, the item array, the bar and combination series, the line chart data holder and the widget classes are all being moved to the Alfa prefix together. So this class has to follow, or it would refer to names that no longer exist and would not compile. I keep the behaviour as it is. The constructors still pass aName to the base, aSize still goes to the item array, and the Items getter and setter still only read and write the field.

The rename touches the class name, both constructors, the base class, and the field and property type. Other code probably still uses TorlafenLineChartSerie, for example the serie array type and any renderers, and it needs a look. The main check is that everything builds. A test could also confirm that AlfaLinechartData.CreateNewSerie returns an AlfaLineChartSerie with the given name and an empty Items array.